On Mono with libgdiplus, text in the writer area and the toolbar's colour picker do not render correctly. Neighbouring letters run together, because each glyph has an amount trimmed off it that was never added in front of it. Underlines are sometimes missing altogether, because some fonts and sizes draw no underline. The font-colour drop-down opens only one row tall, so the lower swatches and "More colors..." are cut off, and its separator paints over the whole drop-down. These rendering bugs need tests so they stay fixed on both Windows and Mono.

Today the font metrics fix WidthCorrection at a sixth of the font size, converted from points to pixels. That is the padding Windows' GDI+ adds before a measured string, and MeasureGlyphSize takes it off each glyph. libgdiplus adds no such padding, so on Mono each glyph loses width it never had and the letters close up. I want to measure the padding rather than assume it. MeasureCharacterRanges on a single character gives its left offset, and that offset is the padding. The underline probe is also too fragile: when libgdiplus draws no underline for the probe, the location stays at -1. In that case I can fall back to drawing a run of underscores the same way and scan it for the line.

The colour picker uses a flow-layout drop-down. Mono keeps its maximum size at a single row, so the rows beyond the first are hidden. Mono also clips each item's paint to the whole drop-down, which means Graphics.Clear in the separator's Paint handler floods everything. I will fill only the separator's own rectangle. I will also set the drop-down's MinimumSize by walking the items row by row, wrapping at the width less the padding, as Windows would lay them out. The symbol drop-down shares the same code, so it gets the same treatment.

The tests should render text to a bitmap and check the inked pixels. For "HH" there must be at least one blank column between the two letters. The underlined version must reach a lower row than the plain one. A second test opens the font-colour split button through reflection. It checks that the last item is "More colors..." and that its bottom lies within the drop-down's height. The tests need System.Drawing and System.Linq.